The bank account details page under account detail actions comes up empty: its layout, including the mandate holders list and the third-party clause bottom sheet, never gets built when the page is created. Creating the page should give a fully built, usable view.

The page class declares the fields MandateHoldersStackLayout and BottomSheetThirdPartyClause, a LoadDataTemplate helper, and a private InitializeComponent that builds the root Grid and the rest of the view. Nothing in this part of the partial class calls InitializeComponent, though, and there is no constructor here. So a new instance probably has no content and null named fields. I still need to check the other partial parts and any code that creates the page, to be sure no other constructor already does this. The XML summary about named elements and StyleId also sits above the MandateHoldersStackLayout field, so it documents the wrong member.

The fix is a public parameterless constructor that calls InitializeComponent, so the page keeps working with whatever creates it by type. I'll move the fields and the helper above the summary, so the summary lands back on InitializeComponent. A test should create the page and check that Content is set and that both named fields are populated.